In the trajectory simulation, the flag returned when the path reaches the target is named as if it tracked the launch boost. It actually records whether the shot bounced off a wall. The name should say what the flag means, so that callers and readers don't misread bank shots as boosted shots.

The simulation loop steps the projectile under gravity. The boost is applied once, when the velocity is set up at launch. The local flag `boosted` starts false. It becomes true only inside the wall-cast branch, after a bounce is used up and before the velocity is reflected. When the target is reached, the method returns that flag and sets `hitTime` to the start of that step. So the return value means "reached the target after at least one bounce", and it has nothing to do with `boostX`/`boostY`. The name is wrong, and the comment about the boost sits right next to it, which makes misreading more likely.

I'll rename the flag to `bounced` and keep the logic exactly as it is. This matches the other renames across the project, which bring names in line with what they hold. The return value of the method doesn't change, so callers are unaffected. They probably treat it as a bank-shot indicator, which is worth a quick check. A test should pin down three things: true when the target is hit after a reflection, false on a direct hit, and false when a wall is hit with no bounces left.